In the world map element, the helper that sums stars across a map's level range is misnamed: it reads as "start" instead of "star". Its loop variable has the same problem. This misleads anyone reading the chest and star-count logic. Please fix the naming so the code says what it does. Behaviour should not change.

The private helper getStartFromMap walks every level index from levelAtMapstart up to levelAtMapend, both ends included. For each one it asks PlayerDataManager for the saved star count and adds it to a running total. The doc comment above it already says it "adds up the stars", so the name is a typo for "star" and not about level starts. It is easy to confuse because setStarInformation takes parameters called start and end, which really are level bounds. The loop's local variable is also called start while holding a star value, which adds to the confusion.

I'll rename the method to getStarFromMap and the local to star. I'll leave setStarInformation's start/end parameters and levelAtMapstart/levelAtMapend alone, because those genuinely are range bounds. The helper is private, and its two call sites are the chest-state check and setStarInformation, so I update those calls too. Other files probably don't reference it, but a quick search is worth doing. Nothing about the loop bounds or the summing changes, so a test would only need to confirm that the total for a level range still comes out the same.